Some controls and helpers refer to framework types such as ListView, Math and ContentAlignment by short name only. Now that the project has, or may soon have, its own types with those names, those references can resolve to the wrong type. The library should still build and behave the same, with every such reference reaching the framework type.

The factory that picks a sizer checks controls in turn: Button, then ListView, then CheckBox, and falls back to a default sizer otherwise. For ListView it does a TypeOf test and a CType on the short name. Because this code sits in Namespace Controls.ControlSizers, VB probably searches the enclosing Controls namespaces before the imported ones. A project type called ListView there would then capture the name. The TypeOf test would stop matching real WinForms list views, or ListViewSizer's constructor would take the wrong type. I write System.Windows.Forms.ListView in full, both here and in ListViewSizer's field and constructor. The same problem hits Math in the animation, water-effect and aspect-ratio code, and ContentAlignment in the text-alignment Select Case.

Renaming the project's own types would also fix this, but callers would see the new names. Full qualification stays inside these files and changes no behaviour. Button and CheckBox are still short names, and whether they could clash needs a look. A test should show that a WinForms ListView on a resized form still gets a ListViewSizer and that its column widths scale.